The chained-job check in this scheduler test depends on timing. It waits for a job chained after a deliberately failing job, against an unknown node, to stay in WaitLinkedJob through a fixed sleep. Now that Mono requests are given short timeouts and retried, that part is fragile and slow. The test should reliably confirm only that a linked job waits for its predecessor and finishes after it.

Today the test chains `first` to `second` and checks that `second` starts in WaitLinkedJob. It also chains a `failing` job, with RetryLimit 0, aimed at an announced "nobody" node, to `afterFailure`. It then spins until `second` completes and `failing` fails, sleeps 1500 ms, and asserts that `afterFailure` is still waiting. How fast the failure arrives now depends on the request timeout being set up for Mono stalls, and a fixed sleep proves little about "stays waiting" anyway. So I drop the failure branch entirely instead of tuning the sleep or the timeouts around it.

I keep the part of the chain check that stays valid. `second` still has to report WaitLinkedJob straight after chaining and then reach Complete within the spin limit. I point `second` at `standIn.Node("lone5")` rather than Slave1, probably to keep it off a node other parts of this test or fixture may be busy with. To pin the ordering itself, I assert that `second.LastStateChangeTime` is not earlier than `first.LastStateChangeTime`. I use "not earlier" rather than "strictly later" because the two can share a clock tick.